The tests stop once the e-mail confirmation box appears after sign-up, so nothing checks that the user can close it. The cached-model test also opens the model window without choosing a listed model. Both should follow what a user actually does.

The sign-up test runs the flow until MessageBox/EmailMessage is active in the hierarchy, then checks the login service. It never closes the box. The test scene built in Scene creates MessageBox with an EmailMessage child and nothing else, so there is no Close object to act on. I'll nest a Close object under EmailMessage in the scene. Then the test can send UnActiveSelf with "Close" to ButtonFunction and assert that MessageBox is no longer activeSelf. Checking activeSelf on MessageBox itself matters, because deactivating only the child would leave the box on screen. UnActiveSelf probably resolves the named button and hides its window, but I should confirm how it walks up to MessageBox.

In the cache test, ModelWindow is currently sent to the generic ButtonFunction object. A user opens it by clicking a specific entry. That handler probably reads the sender to decide which model to show. Sending it from ScrollView/Content/103_BABY ties the later LoadModel call to the entry whose cache file I overwrite. The test should then pin that the loaded child is named "FromCache".